Three parts of the tester form do not behave as an operator expects. The system settings Get button does not read the device's info string and split it into the model and section fields. Complete Device ignores the "table to ENC1" tick box, so the uploaded table does not land where the operator chose. Program All ignores the EDID and encoder-activity tick boxes and runs those steps anyway. Each button should do what its tick boxes say, because operators trust those boxes during production. The tests should pin down all three behaviours.

Today the tests cover only part of this. The Complete Device test sets the upload table to "Table 5", clicks the button and checks a set of commands in the port log. The expected upload command is "0201AB8800000500000000", with 00 right after AB88. The Program All test ticks MOD1, EDID, ENC and host firmware. It then expects EDID1, ENC1, ENC activity 1 and host firmware to turn green. It never ticks cbxProgEN_Activity, yet it expects the activity indicator to go green. So the activity step probably runs whether or not its box is ticked, and the test enshrines that. No test touches the system Get button at all.

For the Get button, I am adding a handler for cmdSystemGet. It checks the adapter and shows a wait message. It calls HDMOD.GetDeviceInfo and shows the failed message if that returns false. On success it puts HDMOD.DeviceInfo.strDeviceInfoString into txtDeviceInfoString and reuses cmdDeComposeDeviceInfoString_Click, so the split happens in one place. Then it shows "Done". Reusing the existing decompose handler is better than parsing the string a second time, because the two paths cannot drift apart. The test blanks the info string, model and sections boxes first. Otherwise stale text could make the asserts pass without the button doing anything. It then expects a 184-character string, model "Q1 Tester", sections "1" and "Done" in lblMainMSG. Those values come from the simulated device, and I still need to confirm they match what it returns.

For Complete Device, cbxTableToENC1 should drive the target byte in the upload command. With the box ticked, the expected command becomes "0201AB8801000500000000". The 01 replaces the 00 after AB88, and the rest of the command and the other three sent commands stay the same. A log check alone does not prove the device stored the table in the right place. After the run the form has disconnected, as the test already checks through booCommAdapterClassIsOpen. So the test reconnects with UI.Connect, clicks cmdGetTableVersionAll and expects txtENC1TableVer to read "5.0.0". That confirms the table reached ENC1 from the device's side. The production code that builds this command and honours the tick box still needs a look. I am inferring that it currently hard-codes the 00.

For Program All, the EDID step should run only when cbxProgEN_EDID is ticked. The activity step should run only when cbxProgEN_Activity is ticked. I am renaming the test to ProgramAllRunsTheTickedStepsForTheTickedSectionAndTheHost and running it twice. In one run EDID is ticked and activity is not. In the other it is the reverse. That way each box is tested both on and off in a single test, without doubling the setup. ENC1 and host firmware must stay green in both runs. EDID1 must be green only when EDID is ticked, otherwise gray. ENC activity 1 must be the reverse of EDID1.

There are two edge cases. First, because the loop reuses the form, indicators from the first run could leave EDID1 green into the second. The program-all routine probably needs to reset the indicators to gray at the start, or the second run will fail for the wrong reason. Second, EDID2 must stay gray in both runs, since only MOD1 is ticked. That check guards against the section filter breaking.

Outside this test file, the form needs the new Get handler. The Complete Device path needs to respect cbxTableToENC1, and Program All needs to gate its EDID and activity steps on their boxes. The tests should pin the exact command text, the read-back table version and the per-indicator colours, not just the "Done" message.